The SQL helper has two query methods named `c` and `C`. They differ only by letter case. One checks the first value of the first row, and the other checks a named column of that row. Call sites are hard to read and easy to mix up. Each should get a descriptive name that says what it checks, and behaviour must not change.

In the Core SQL class, `c(sql, tableName)` passes the table name to `QueryRowOrTable` and tests the first value of the first row. `C(sql, column)` calls `QueryRowOrTable` with only the query, so the default table is used, and it tests the named column of that row. The summary on `c` says it returns false when there are no rows. Both pass the value to `IsTrue`. The second argument means a table name in one and a column name in the other. Since the method names differ only by case, a reader can't tell which meaning applies. In this entity, both address checks (on `AdressCode`, then on `AdressNr`) use the lowercase variant.

I'm renaming them to `FirstValueIsTrue` and `ColumnIsTrue` and leaving the bodies as they are, rather than merging them or adding an overload. Merging would hide the difference in how the second argument is used. Every caller has to be updated: this file, the others that call through `AppSettings.Sql` or `AppState.Sql`, and the local `SQL` instance in the address editor. The comments there still mention `SQL.c` and need a look. Existing tests for the no-rows and non-zero cases should still pass under the new names.